Several identifiers and comments across the game scripts are misspelled: a public tournament player list, a quest-complete UI singleton accessor, a quest ID field, a HUD timer method, the quick-time-event result handler in the level manager, and a "looser" variable and comment in the fight-winner flow. These typos make the code harder to search, read and call correctly, and they leak into other scripts that reference them. Please correct the spellings everywhere they are used, with no change in game behaviour, and keep existing player save data loading as before.

The level manager uses a few misspelled names. Its Start clears `TournamentManager.Instance._playersInTournamenet` in the default branch, and it subscribes `QTSucessOrFail` to `QTButtonManager.QuickTimeOutput`. OnDestroy unsubscribes that same handler. In the victory coroutine a local `looser` Transform holds the fighter who gets hidden after the win text, and the summary comment above ShowFightWinner says "Tex", "looser" and "chracter". None of these typos is a bug, but they spread: other scripts have to spell the tournament field wrong to reach it, and searching for "success" or "loser" misses these spots.

The cause is plain typos that got copied into every call site. The fix is a straight rename. I could keep the old names as obsolete aliases or forwarding members so nothing else has to change. That makes sense for a public API with outside users, but everything here is inside one project, so aliases would just leave two spellings to maintain. A full rename everywhere is cleaner.

The handler rename needs both the `+=` in Start and the `-=` in OnDestroy to change together, along with the comment in DeploySpecialMove that names it. If one side kept the old name the file would not compile, so the compiler catches that. The `looser` local is assigned in all three winner cases (Player1, Player2, and the draw case where Player2 is hidden), then deactivated after `LevelUpText`. Renaming it to `loser` in every branch and at that use leaves the flow exactly as it is.

Other files move in step. TournamentManager declares the list and reads and writes it in Start, StartTournament, the round-advance code and the loop that fills the remaining rounds. QuestCompleteUI's static `Instace` becomes `Instance`, and the quest manager that calls it also renames `currnetQuestID`. FightManager calls the HUD timer method, so that HUD method, `UpateFightTimer`, probably gets renamed in the HUD script too. Any other caller of these names, including scenes or editor scripts, still needs a look. One edge case matters: the quest ID is saved under the string key "CurrnetQuestID". I will keep that key exactly as it is even though the field name changes, because changing it would make existing saves look like new players and reset quest progress.

The tournament list is a public field on a MonoBehaviour, so Unity serializes it under its name. Renaming it would drop any value stored in a scene or prefab. Start reassigns the list right away from `GetRandomPlayers` or the saved fixture, so a lost inspector value probably doesn't matter. Still, I should check whether any asset depends on it, and if one does, the old serialized name should be kept for that field. The HUD method "ShowTournamentFixure" and the GameManager field "tournamentFixure" are also misspelled, but they don't belong to this set of renames, so I'm leaving them for now.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviour checks should confirm three things. The quick-time result still reaches the handler and is unsubscribed on destroy, so no duplicate callbacks pile up across level loads. The losing fighter is still hidden in every winner case. A save made before the change still restores the current quest ID.